In DrawRebarUC, the private field that holds the DrawRebarToolPalette is named `ddv`, which tells a reader nothing about what it holds. I want it renamed to describe its contents, so the control's wiring is easier to follow and maintain, with no change in behavior.

DrawRebarUC keeps its DrawRebarToolPalette in a private field named `ddv`. It is marked DebuggerBrowsable Never and is reached through a property whose getter and setter are both NoInlining and simply read or assign it. The name is unclear and gives no hint of its type or role, so I will rename it to `drawRebarToolPalette`. That matches the type name, and the lower camel case fits the other private fields such as `components`.

The field is private, so the rename cannot reach outside this class. I still need to search the rest of the class for any other direct use of `ddv` (event hookups, the value-sending code, the designer partial if there is one) and rename those too. The public property name stays as it is, so callers do not change. There is no behavior to test beyond a clean build. I probably want a quick check that the palette still wires up at runtime.